Reading the log files back is unreliable. The order depends on whatever order the file system lists them in, which is not fixed everywhere. The current log file should always be read last, after its archives. Archives should be read oldest first, so the combined output is chronological.

Right now the handler calls Directory.GetFiles with the base name plus a wildcard, searching all subdirectories. It then reads everything except the first entry, and reads the first entry last. That only works if GetFiles happens to put the current file first and the archives in a sensible order. GetFiles guarantees no order, and on some file systems the listing comes back in arbitrary order. In that case the "first" file may be any archive, and the output is shuffled.

I'll sort the array with Array.Sort and StringComparer.Ordinal before the Skip/Concat loop. Ordinal rather than culture comparison keeps the result identical across machines. The existing comment only says that the first file returned is read last and the others keep the order GetFiles returned; I expect the name-sorted order to put the bare current file first and the numbered archives after it, oldest first. I still need to confirm that with the archive naming and with multi-digit numbers such as 10 versus 2. System needs importing for Array and StringComparer.

A test should create the files in shuffled order, including multi-digit archive numbers, and assert the exact sequence in which they are read.